The attribute flag names are inconsistent. Some code uses older names such as OfflineChanged, OnlineChanged and attrFlgDirty, while other code uses the Is-prefixed forms. The attribute types also cannot be extended from a second source file. The code should be aligned on one flag vocabulary, so the computation code builds against a single, consistent set of names.

Right now the per-attribute storage resets its change bits with DelFlags(idx, OfflineChanged | OnlineChanged). When it calls a single observer, it ORs OnlineChanged and OfflineChanged into a copy of the stored flags. That way the observer sees the value as new, while the stored flags stay untouched. Elsewhere the computation code is moving to IsDirty, IsObserved, IsValid and IsConstant. The eOnOfflineIdx members are moving to Offline, and RefreshMode is now compared against an int-cast eRefreshModeType. So the old change-bit names here have to become IsOfflineChanged and IsOnlineChanged. The behaviour stays the same: the same two bits are cleared and forced on.

The const descriptor tAttribute_const also needs to become partial. Its constructor, taking initvalue, StartCompute and two shorts for RequiredForCompute, can then live alongside the partial tAttribute_var helpers. I rename the flags rather than add aliases, so that only one vocabulary remains. I still need to check any remaining users of the old names. A test should confirm that the observer gets both change bits set, and that the stored flags have them cleared after notification.